Several files in the storm sewer product carry using directives for namespaces they no longer reference. This one imports form, display, drawing and calculation namespaces it never uses. The clutter hides real dependencies and makes cleanup and refactoring of those namespaces harder. The file should import only what it needs.

This file imports Syrofen.BaseSupportProduct.Forms, Syrofen.StormSewerProduct.Support.Calculations.StormSewer, Syrofen.Support.Display and Syrofen.Support.Drawing. Nothing in the file seems to resolve a type through them. The calculations namespace is a special case. The one type the file takes from it, DirectlyConnectedLinksQuery, already comes in through an explicit alias to its full name, so the open namespace import adds nothing. The other imports stay, including Syrofen.StormSewerProduct.Support.Drawing and the mapping and framework namespaces. This is part of a wider sweep across other storm sewer files that have the same stale imports.

I am only dropping directives rather than reorganising or sorting them, so the change stays easy to review. The risk is an extension method or an ambiguous name that quietly binds through one of these namespaces. Removing it would then give a compile error, or worse, pick up a different overload. There is no behaviour to unit test. What matters is that the solution still builds cleanly without new warnings, and that the DirectlyConnectedLinksQuery alias still resolves to the same type.